Each repository that serves a paged, searchable list has its own copy of the same code. Each one escapes the search text for ILIKE, clamps page and page size, counts, skips, takes, and sorts by an entity property named in SortBy, putting empty values last. The copies have already drifted apart: tie-break direction and fallback order differ, and some call a local escape helper. I want the packet capture list, and its siblings, to use one shared definition of search escaping, property sorting and paging. The observable behaviour of each list should stay as it is, so that fixes land in one place.

Today the packet capture list query does everything itself when Search is non-blank. It escapes backslash, percent and underscore in the trimmed search text. It wraps the result in percent signs. It then ILIKEs six columns with a backslash escape: Name, Description, InterfaceId, InterfaceName, CaptureFilter and StartedByUsername. Next it clamps Page and PageSize to at least 1 and counts the rows. It sorts through a private Sort method, includes Instance and Device, skips and takes, and builds a PagedResult. Sort looks up a mapped property by case-insensitive name in Db.Model. Nullable properties get a null-last key first. The requested direction comes next, with Id ascending as the tie-breaker. When no property matches, it falls back to CreatedUtc descending, then Id descending.

The config backup, device and interface repositories carry nearly the same code, which is the real problem. Config backup breaks ties by Id descending, not ascending. Device falls back to Name in the requested direction, not a fixed default. Interface has extra sort keys of its own. So I plan a shared Paging helper with four pieces: a pattern builder that escapes the text and adds the wildcards, an Escape constant for the ILIKE escape argument, a SortByProperty, and a PageAsync. SortByProperty takes the model, an Id selector and an optional flag for descending Id. It returns null when SortBy names no mapped property. The null result is the key choice. Passing each repository's fallback ordering into the helper would have to fit both the fixed CreatedUtc fallback and Device's direction-dependent Name fallback. Letting the caller write its own fallback after a null check is simpler and keeps each fallback readable where it is used. Interface can keep its custom Sort and delegate the generic case.

For packet captures, the call is SortByProperty over rows with Db.Model and c => c.Id. The default tie-break must stay Id ascending to match what this repository did before. The fallback stays CreatedUtc descending, then Id descending. Instance and Device are included after sorting, before paging, just as now. PageAsync needs to keep the same clamping of Page and PageSize, count before Skip and Take, and return the same PagedResult shape. That is worth checking when I write it. The search predicate stays on the same six columns, now using the shared pattern and escape.

Edge cases to keep: SortBy with surrounding whitespace or different casing must still match. A SortBy naming a navigation or an unknown name must fall back, not throw. Nullable columns must sort empty values last in both directions. Search text containing a percent sign, an underscore or a backslash must match literally. Page 0 or a negative page size must be treated as 1.

Tests should pin these down for packet captures. Cover the default ordering by CreatedUtc then Id, both descending. Cover an explicit sort on a nullable column like InterfaceName in both directions with nulls last. Cover equal values breaking ties by ascending Id, and literal matching of wildcard characters in search. Cover the total count and clamped page values in the result. One similar test on config backups should confirm that the descending Id tie-break survives.